If the player presses and holds again while the pole is already falling after a release, the game treats it as a new hold. The pole keeps stretching mid-vault, and letting go again starts a second rotation. A good vault should play out the same way no matter what the player does with the button until the next attempt starts.

In Update, while isNewAttempt is true, a held left mouse button (button 0) sets state to 0, stretches poleM by 0.17 and lifts it by the same amount. A button-up starts Rotate1. Nothing records that the pole has already been let go. So a second press during the fall resumes stretching, and a second release launches another Rotate1 coroutine that runs alongside the first. I could clear isNewAttempt on release instead, but I'm not sure what else reads that flag. A dedicated isPoleReleased flag is narrower: it is set on the first button-up, and both the hold branch and the release branch are guarded by it.

The flag has to go back to false everywhere isNewAttempt is set back to true. That happens at the end of the next-attempt setup and in the restart path, otherwise the next attempt could never stretch. A test should play a good vault and press again briefly mid-fall, around 0.4s in. It should still hear "sound success" and see the jumper and the new wall in the same places as a vault with no extra press.